In the MT942 parser, the "-" end-of-message marker gets merged into whatever field comes before it, which corrupts that field's text. Parsed transactions also don't say which statement number or page they came from. The end marker should end the preceding field, and each transaction should carry its statement and page numbers, so that imported bookings stay clean and can be traced back to their source.

GetRestLines joins continuation lines until it reaches a line that starts with sTag, :90D or :90C, or :61: when bLast is set. Any other line, including the "-" line that closes a message, is concatenated onto sRet. So when the final field of a message runs right up to the terminator, the "-" gets glued onto it. The simplest fix is one more branch: if getTag(sTemp) equals sEND, break. That leaves the "-" in sTemp so the caller can handle the end of the message as usual, which the doc comment should then say. I'd rather not strip a trailing "-" afterwards, because a real field value could end in a hyphen. The MT940 parser has the same GetRestLines loop and needs the same branch.

When each MibelixUmsatz is built, I also want to copy mAuszugNr and mSeitenNr into Statement and Seite, alongside Konto and the references. The MT940 side gets the matching assignment. Tests should cover three things. A multi-line last field followed by "-" must come out without the dash. A statement whose final field has only one line must still parse. Transactions must carry the current statement and page numbers, probably including across more than one message in a single file.